When a song plays to its end and the next file is opened, the FMOD player's periodic status update can still be reading the old sound while it is being disposed and replaced. This can fail intermittently during track changes instead of releasing the finished song cleanly. Opening the next file after a song has reached its end should always work, so that playback moves on without errors.

UpdateStatus runs on the timer thread. It checks `_currentSound` for null, then reads `Position`, `Length` and `State` from it, fires `PositionChanged` and, near the end, `PlayingEnded`. Meanwhile OpenFile disposes the current sound and assigns a new one. Nothing orders these two, so the timer can pass the null check and then touch a sound that OpenFile has just disposed. That is most likely around the end of a song, when `PlayingEnded` prompts the next file to open. A test should play a file, seek close to its end, open another file and dispose the player without any exception.

I'll wrap the whole body of UpdateStatus, including both the null branch and the non-null branch, in `lock (_lockSoundObj)`. Then the check and every read of `_currentSound` happen as one step. A local copy of the reference would not be enough, because the object could still be disposed under it. This only helps if OpenFile and anything else that disposes or replaces the sound take the same lock, so I need to check those paths. The events now fire while the lock is held. A handler on the same thread that calls OpenFile re-enters the monitor, which is fine. A handler that blocks waiting on another thread that wants the lock could deadlock, so I should look at how `PlayingEnded` subscribers react.